The FLV frame reader misbehaves in several common situations. A file name with no extension produces a broken image name. Frames are saved to the wrong place when the output directory lacks a trailing separator. Going back to an earlier frame leaves the old decoder and input file open. Asking for a frame the reader has already passed returns no picture. The native buffers are not reliably released when the reader is closed and cleaned up. Frame extraction should give correct images and names for these inputs, and it should not leak or double-free memory.

I start with the counter `i`. In both places that open the input, a loop walks the streams to find `videoStream`, and that loop leaves `i` at whatever index it stopped on. But `i` is also the packet/frame count that `reRet0`, `reSet` and the frame lookup rely on. So after opening, the count starts at the stream index instead of zero. I reset `i` to 0 right after each search loop, so the count is correct from the first packet whichever stream holds the video.

The image name comes from slicing between the last backslash and the last dot. For "C:\v\clip.flv" it yields "clip." as the comment says. For "C:\v\clip" there is no dot, so `end` is -1. That makes `end-start` negative and `Substring` throws. The same happens when the only dot sits in a directory name before the last backslash. I guard on `end > start` and otherwise take the rest of the name and append a dot, so both cases produce "clip." and the numbering that follows keeps its shape. When saving, plain concatenation of `sVideoToImagesDir` and `fileName` needs the caller to end the directory with a separator. `Path.Combine` handles both forms.

`reSet` is the only way back to the start. Today it drops `formatCtx` and builds a new `AvDnFormatContext` from `sVideoName` without closing the old input or the codec context. The codec was opened for the old context and is not reopened. I could patch in a codec reopen by hand, but the open sequence already exists in `initVideo`. So I close `codecCtx` and the input file first, then call `initVideo()` and return false if it fails. This also gets the `i = 0` fix above. `reSet` used to clear `eof` itself; I still need to check that `initVideo` resets it too.

In the frame lookup, the only rewind trigger today is `iFrame<=iOldFrame`. But `i` can already have reached the requested frame, because the first decode after a reset leaves it at 1. Reading forward from there never lands on a decoded picture for that frame. So I also reset when `iFrame<=i`. This costs an extra reopen in that case, but forward-only decoding leaves no other way.

On cleanup, close frees `buffer` but never `bufferPtr`, the per-frame RGB block that `getFrame` reallocates on each call. The later cleanup routine frees `frameBuffer` instead of `buffer`, which looks like the wrong field and leaves `buffer` to be freed only through close. I free both in close and set them to `IntPtr.Zero`. I point the cleanup routine at `buffer`. `FreeHGlobal` on zero does nothing, so calling close and then cleanup does not free twice. The comment on `getFrame` should now say a returned bitmap is valid only until the next `getFrame` or close. The bitmap wraps `bufferPtr` directly, so callers must copy it before closing.

Tests should cover these cases. A video path without an extension should give a name ending in "." with the 7-digit suffix. An output directory without a trailing separator should put images inside that directory. Asking for frame 1 right after opening, asking for the same frame twice, and stepping backwards should all return real images. Close followed by the final cleanup should not crash. After open, the packet count should start at zero even when the video stream is not the first stream.